The picture box on the player form that shows which foot is a player's strong foot has a name that suggests a generic logo slot, not its real job. That misleads anyone reading the form code or writing UI tests that look the control up by name. It should be renamed to match what it shows. Layout and behaviour stay exactly as they are now.

Right now the designer code creates PictureBoxLogo01, adds it to the control collection, and places it at (305, 236) with a 35×24 size and Zoom sizing. The handler for MetroComboBoxStrongFoot sets its Image to EmbeddedResources.RightF when index 0 is selected and to LeftF when index 1 is selected. So the control only ever shows the strong-foot icon. The "Logo01" name is unclear and points toward branding, which makes the form harder to follow next to the MetroComboBoxStrongFoot it belongs with. I'll rename it to PictureBoxStrongFoot so the pair reads together.

This is a pure rename. Location, size, SizeMode and position in the controls array all stay the same. The rename has to reach every place the name appears: the field declaration, the instantiation, the controls list, the property assignments, and both image assignments in the foot handler. The tests fetch controls by string name through Editor.Get, so the compiler won't catch a stale string there. The SettingsAndFeedbackTests lookup needs updating by hand, and I should probably search the whole project for any other "PictureBoxLogo01" string. That test should keep pinning the behaviour: switching the strong-foot combo between index 1 and index 0 changes the image on the renamed control.